The stored-procedure call routine that turns a ParamStr into command parameters is hard to follow. It splits the string into per-parameter definitions and then into fields, but the arrays holding these are named setsA and setsB, which say nothing about what they contain. A sibling provider does the same parsing with equally opaque names, pl1 and pl2. I want descriptive names that say what each array holds, used the same way in both providers, so the parsing reads the same wherever it appears. Behaviour must not change at all.

The routine builds a command whose text starts as "call " plus proName plus an opening parenthesis. If ParamStr is not null it splits it on ';', otherwise it uses an empty array. When ParamStr is non-empty it loops over the pieces and splits each one on ','. Field 0 is the parameter name, field 1 the type keyword (NUMBER, STRING, DATE, anything else), field 2 the raw value and field 3 the direction. The type keyword sets the DbType and turns the value into a decimal or a DateTime, with 0 or DateTime.Today when the value is empty. Field 0 is passed to CreateDataParameter and appended to the call text with a ':' prefix. Field 3 is compared with "IN" to set the direction.

The only trouble is naming. Because setsA and setsB are meaningless, every reader has to work out afresh that one holds the whole definitions and the other holds one definition's fields. I am renaming them to paramDefs and paramParts, and giving the sibling provider's pl1 and pl2 the same two names so the two loops read alike. Pulling the parsing into a shared helper or a small record type would shorten things further. But that changes structure in several providers at once and could shift behaviour in small ways, so I am keeping this to a rename.

Every use has to change together: the declaration and the ternary, the loop bound, the inner split, the switch on field 1, each read of field 2 in the NUMBER, STRING, DATE and default branches, both CreateDataParameter calls, the text appended to s, and the direction check on field 3. The loop counter and the other locals (txPm, cmdParam, paramDbType) stay as they are. Any leftover old name will fail to compile, so the build catches a missed spot.

A test should show that nothing changed. For a ParamStr that mixes NUMBER, STRING and DATE entries, with both empty and filled values and both IN and non-IN directions, the command text, the parameter names, the converted values and the directions should match what the current code produces. A null or empty ParamStr should still give no parameters.